Saving a questionnaire deletes the existing question rows and then inserts the new ones one at a time. If any insert fails partway, the old data is already gone and only some of the new questions are stored. Saving should be all-or-nothing. Also, the status message after each insert sometimes reflects an earlier question's result rather than the current one, and that needs fixing.

The save method opens a SqlConnection, runs a delete of the old data, and then loops over the questions. For each one it calls a stored procedure through objCmd1 and fills dsText with a SqlDataAdapter. Nothing wraps the delete and the inserts as a unit, so a failure midway leaves the questionnaire half-replaced. The cleanest fix is to put the whole connection block inside a TransactionScope. The connection is opened inside the scope, so it should enlist automatically. Transaction.Complete() is called only after the loop finishes. Any exception skips Complete, the scope disposes, and both the delete and the inserts roll back. I prefer this to an explicit SqlTransaction because each command would otherwise need its Transaction property set. A system namespace import for TransactionScope probably has to be present; I still need to check that. The connection must be opened inside the scope and not earlier, or it won't enlist.

dsText is reused for every question. Fill without clearing leaves the earlier result table in place, so Tables[0].Rows[0]["ERRORSTATUS"] keeps reading the first result. Clearing dsText before each Fill fixes that, both here and in the similar loop further down. A test should force a failure on the second insert and check that the old rows are still there. It should also check that the message comes from the last call made.